When the game runs under the headless host, game time slips behind the wall clock whenever the machine is busy. Each frame moves the game forward by the same nominal amount, however long that frame actually took. As a result, scripted sessions that "wait" a number of seconds see less game time pass than they expect, and timer-driven behaviour (popups, unlock animations, reward delays) arrives late or not at all. Game time should keep pace with real elapsed time, so that scripted waits mean what they say on any machine. The UI tests that rely on those waits should stay reliable.

The host loop keeps a Stopwatch `clock` and, once per pass, records `frameStart` from it. It then calls `Engine.Tick(FrameSeconds)` and sleeps for whatever is left of the frame budget. Scripted `wait` commands are measured against that same wall clock through `waitUntil`. So the script lives in real seconds while the engine lives in counted frames. On an idle machine the two roughly agree. When a frame overruns its budget, though, the engine is still told that only `FrameSeconds` passed. The surplus is simply lost, and the drift grows frame after frame. A test that waits six seconds for a popup timer can therefore see the engine only a fraction of the way there.

The fix I want is for each tick to carry the real time since the previous tick. I'll keep a `lastFrame` timestamp next to `waitUntil`, pass `frameStart - lastFrame` to `Engine.Tick`, and then set `lastFrame` to `frameStart`. The engine then advances exactly as far as the wall clock did, and overrun frames are paid back on the next tick instead of vanishing. The sleep that follows still uses `FrameSeconds` as the budget, so the loop's pacing does not change. Only the amount of time reported to the game changes.

The loop's shape hints at another option: keep fixed steps and call `Tick(FrameSeconds)` several times to catch up when behind. That keeps steps uniform, but it makes a slow frame slower by running more ticks inside it, which can spiral on a loaded machine. A single variable step is simpler, and it matches how a real player's frame delta behaves. I'll add a short comment at the call so the intent is clear.

There are edge cases. `lastFrame` starts at 0, so the first step covers the time from the stopwatch starting to the first frame. That should be small, since the clock starts just before the loop. A long stall will arrive as one large step. Game logic that accumulates deltas should cope, but anything that assumes a small step per tick is worth a look. The cast to float is fine at these magnitudes. Also, steps now vary slightly from frame to frame. Timelines that used to land exactly on frame boundaries will carry some jitter.

That jitter is why the existing waits in the tests need more room. Several of them were tuned tightly to the fixed-step timeline. I'll lengthen them to give real margin: the rate-popup wait from 10 to 12, the level-threshold wait from 8 to 9, the upgrade popup wait from 0.8 to 1.2, the claim wait from 1.5 to 2.5, the plot-unlock wait from 1.5 to 2.5, and each video-unlock wait from 1 to 1.5. The assertions themselves stay as they are. Only the time allowed before each `show` grows.

The tests should pin down that behaviour driven by elapsed time still completes within a generous wall-clock window. That covers the rate popup appearing once the level passes its threshold, the grown popup paying out after claim, a coin-unlocked plot turning into slots, and the video counter moving from `0/2` upward. Those checks should hold whether or not the machine is busy during the run.